The pick-up test checks the triumph sound through a play counter on the audio source. That counter is not part of the real Unity AudioSource. The test should instead check whether the sound is playing, so it works against the real engine API.

Right now the test takes the second AudioSource on the game scene, stores `triumph.plays` before Henry walks onto the head, and afterwards expects one more play. `plays` is not an AudioSource property in Unity. It probably comes from a test double or extension that other changes are retiring. The real component offers `isPlaying`, and that is enough to show the triumph jingle went off. So I assert it is false right after "type zxlevel5" and the 0.2 wait, and true once the head is picked up.

A counter would also catch a double trigger, which a boolean cannot. Still, the point that matters is that the pick-up starts the sound. One edge case: the sound must still be playing after "wait 0.1". If the clip is very short, `isPlaying` could already be false by then, so the clip length probably needs a check. The other assertions stay as they are: the head flags, the icon, 7 lives, and room 3 after leaving.